When importing an Excel file of addresses, a failure is silently swallowed and processing continues as if nothing happened. If the workbook can't be opened, the Excel process is never shut down. Errors should reach the caller, no stale valid-address count should be reported, and Excel should always be closed and released.

Right now `applicationClass.Workbooks.Open` runs before the try block. If it throws (bad path, locked file, an unreadable format), the finally never runs. Then `applicationClass.Quit()` and the COM release logic are skipped, and an Excel instance is probably left behind. Inside the try, the catch for Exception is empty. Any failure while reading worksheets is discarded, and `validAddresses` keeps whatever partial count it had reached. The caller then acts on incomplete data with no sign that anything went wrong.

I'll move the Open call inside the try, so the finally always runs Quit and the release. Because of that, the finally has to cope with `workBookClass` still being null, and it should only call Close when a workbook actually opened. In the catch I'll reset `validAddresses` to zero and rethrow with a bare `throw` to keep the stack trace. I'm not going to turn the error into a return value. The callers still need a look to make sure they handle the exception now, and probably show a message. Tests should pin down three things: an unopenable file leaves no Excel process behind, an error while reading propagates, and after that error `validAddresses` is zero.